Once a scene is built, the player looks up the same panels every frame, and each lookup walks every object the scene made and compares paths. That repeated scan wastes time per frame. Lookups of existing objects after building should be fast but still return exactly the same objects as today.

Today Get walks the made list and compares Path(go) against the requested path with OrdinalIgnoreCase on every call. During building this is needed because objects are still being added, and with create set it may also make a missing object. After the build step has run its after actions, the set is probably stable, so I cache results there. I move the existing search into a private Search and have Get consult a dictionary only when create is false and the build has finished. I leave the dictionary null until the end of that build step, so earlier calls keep the old path. I keep calls with create true out of the cache because they may add objects.

The dictionary must use StringComparer.OrdinalIgnoreCase so that "Panel" and "panel" share one entry, as the search itself treats them. The search result is cached even when it is null, which saves repeated misses. That means I still need to check whether anything creates objects after building, since a cached miss would then hide the new object. A test should check that repeated lookups return the same object, that lookups differing only in case agree, and that create true still makes and returns the object.